Networked play covers the player's jet, but not the shared world the master client runs. That world is its spawned static units, the mission it picks, and the mission targets destroyed during play. Nothing checks that a spawn request reaches the master intact, that a unit's health after a hit reaches the other players, that a freshly loaded mission gets initialised, or that a player who joins late sees the same mission with the same targets already destroyed. I want both the master and the joiner side of this to work, and tests that keep it working.

On the master side, MasterGeneralServerNET forwards a spawn request to the master client by calling photonView.RPC with the object array as the last argument. C# treats that array as the params array itself, so the master probably receives the array's elements as separate arguments instead of one object[]. RPC_RequestSpawnSceneObject then would not match. Casting objs to object makes it a single argument. The offline branch calls the method directly and needs no such change.

SyncDamage pushes health to the others under the name "RPC_SyncHealth". The joiner-side expectation I have in mind is that the unit's view receives "RPC_Damage" carrying the absolute health and applies it to the SimDamagablePart. So it is probably sending under a name the receiving side doesn't handle. I'll send "RPC_Damage" instead. Then a 30-point hit on a fresh unit should show up as RPC_Damage(70) among what the host sent. That assumes the unit starts at 100, which the test will confirm or refute.

In Dyn_MissionManagerNetwork, loading a mission instantiates it, parents it and places it, but nothing tells the mission's children they now exist. I'll broadcast "InitMission" with DontRequireReceiver right after placement, so parts that need setup get it and the rest ignore it. Doing it in the loader, rather than in each target's Start, keeps one point where master and joiner both pass. That is true whether the load comes from the master's own pick or from RPC_LoadMission.

To test this, the online flight scene needs a networked static unit prefab to spawn. I'll give its name a single constant in Scenes, staticUnitName = "SAM_site_network". Scenes will register it with the other prefabs, so both tests and scene setup refer to the same string.

The master test joins as master and broadcasts a spawn request at height 2. It checks that the unit's actor ends up on the ground at z 300 with no owner, since it is a scene object. It then runs through the countdown and checks that RPC_CountDown(1) went out, and that RPC_LoadMission went out with the manager's chosen index. After Global.spawnGraceDamageTime, damage should produce the health RPC. Destroying the Bunker should send RPC_SimDamagaDestroyed with its path under the targets' container; the misspelling is the existing RPC name and I'm keeping it. Then a late player "Ace" asks for object states and the mission. The master must answer with RPC_SyncInitStatus naming the Bunker, and its last message must be RPC_LoadMission, so the join reply ends on the load.

The joiner test covers the other direction. After about ten seconds the joiner asks the master for the mission. Receiving RPC_LoadMission(1) must give Mission_Depot(Clone), and the joiner should then request object states for Targets_Mission_Depot. A sync naming the Bunker must remove it while Radar stays. Instantiating the master's unit from its data should name the actor with its id, "SAM_site_network(Clone)~12.5". One serialized movement of 10 along z should carry it into the 305–310.5 range within two seconds, which allows for interpolation. An RPC_Damage of 40 must set health to exactly 40, which pins down that the value is absolute, not a delta. Both tests end by asserting no errors were logged.